The receipt-verification hook in the in-app purchase module is misspelled "Peceipt" throughout: the info field, both delegate types and the manager's handler. Callers have to assign and reference a typo. Rename it consistently to "Receipt" so the API reads correctly, with no behaviour change.

Right now DorreTo.ProcessPurchase calls info.VerifyPeceipt with the event, the product and a callback. If the callback reports success, the purchase is completed. The info field is typed as VerifyPeceiptOfficial. That delegate's result parameter is VerifyPeceiptResultOfficial, and IapManager assigns its own VerifyPeceiptOfficial method to the field. The misspelling runs through the public surface, so fixing it in one place would break compilation. The field, both delegate types, the manager's method, the assignment and the DorreTo doc comment all have to change together. I'm using a straight rename instead of adding aliases, because the misspelled names have no value worth keeping.

Signatures stay identical, so purchase flow shouldn't change. Anything else that references the old names still needs a look, including other assignments of the hook and the rest of the files touched by this rename, since a missed one fails to build. The build itself is the main check. A purchase test should confirm that a verified receipt still reaches Success and completes the purchase.